When a cover user is told to enter cover, the calling coroutine finishes immediately instead of when the user is actually in cover. During the move toward cover, the user also drifts off course whenever it is rotated. The caller's wait should last until entry completes, and the movement should head toward the target.

Right now the entry method clamps `desiredEntryPosition` with `EnsurePointWithinBounds`. It then fires off `EnterCover` with a bare `StartCoroutine`, as the existing comment admits, so the enumerator ends before the user reaches cover. Anything that yields on it assumes entry is done when it isn't. The simple fix is to `yield return` the started coroutine, so the outer enumerator waits on the inner one. I still need to check callers that might have relied on the early return, for example ones that start something else right after. I'll update the comment to match.

The movement step has a second bug. `Translate` with no space argument treats `directionWithOnlyXZ * MoveToSpeed` as local to the collider's transform. The direction is computed toward a world-space target, so whenever the user isn't aligned with world axes it moves the wrong way. Passing `Space.World` fixes that without re-deriving the direction in local space. Tests should check that yielding on the entry finishes only once cover is entered, and that a rotated user still moves toward the target point.